When a cube's colour changes, the script copies it onto the parent's Renderer and then onto its child objects by walking every direct child of the parent's transform. The recolouring should instead follow the set of parts the colour component tracks, so the right objects get the colour.

Right now, for each entry in metc, the code sets the parent Renderer's material colour to the CubeColor from its MouseEvent_Color. It then loops over metc[i].transform, which yields only the direct children, and gives the same colour to each child that has a Renderer. Tying the loop to the transform hierarchy means the set of recoloured objects is whatever happens to be parented there. It is probably not the set the component means to colour. I will point the loop at the component's gas collection instead. The name gas is unclear, so I still need to check what it holds and where it is filled.

The per-child Renderer check stays, so entries without a Renderer are still skipped. I still need to confirm that gas is declared with Transform elements, because the loop variable stays typed as Transform. I also need to confirm it is never null when this loop runs, or the loop will throw. A test should set a colour and then assert two things: every tracked part with a Renderer takes CubeColor, and objects outside the collection keep their own colour.